One swing of the player's weapon should startle a cow once. Today, while the trigger stays active, the cow can be startled again on later frames and its upward velocity stacks, so it flies off much higher than it should. A miss can also replay its sound. A cow startled to the right should also face right as it runs off. These are gameplay bugs, and the tests should catch them.

In Trigger, the Linecast runs on every frame the trigger is active. When it hits something tagged "cow", it plays osuma and calls startle, but nothing stops the next frame from doing the same. So one swing can call startle several times and add velocity each time. varmistin is cleared only on the miss path, and the hit path never checks it. I will make both the cow branch and the miss branch require varmistin, and clear it after startling. That way a swing resolves once, hit or miss, and I keep the flag the miss path already uses instead of adding a new one. In cow, varmistaja starts at zero, and that probably leaves a freshly startled cow facing the wrong way. Starting it at 1 should fix the facing, though I need to check how varmistaja is read.

For the tests, SwingAt takes the input line as a parameter and runs three frames instead of two, which gives repeated startles room to show up. Swinging with "w " should leave the cow's vertical velocity below 6, which pins the one-startle rule. The startle(1) test should also assert a positive localScale.x. The existing miss case still expects ohi and a cleared varmistin, and that keeps the miss path covered.